In the energy refill code, reading the stored start time goes through a throwaway local variable before it becomes a DateTime. I want that read tidied into one step so the block is easier to follow. Refill behaviour must not change.

Right now, when energy is below 6, the noenergy flag is 0 and "time1" is something other than "null", the code parses the stored string with Convert.ToInt64 into a local long called temp. It then passes temp to DateTime.FromBinary to set oldDate. temp is used nowhere else, so it only adds a line and a name a reader has to track. I plan to pass the Convert.ToInt64 result straight into DateTime.FromBinary. I am keeping the same conversion and not switching to something like long.TryParse, because that would change how a bad stored value is handled, and this task is only about readability.

The guard is unchanged, so the "null" sentinel still skips the block. A malformed "time1" still throws from Convert.ToInt64 exactly as it does now. Nothing else in the loop depends on temp, though a quick search of the file is worth it to be sure. A test should store a known DateTime.ToBinary string, drop energy below 6, and check that oldDate and the refill count come out the same as before.